Three places in the main form (startup, the drive-refresh routine, and the save routine) are meant to record the current drive letter, but the expression they use does not yield the first character of the current directory. Those places should reliably get that drive letter, so drive-based handling of the working folder behaves correctly.

Right now `Drive` and `CurDrive` are set with `CurDir(0)`, right next to `Folder = CurDir()`. The intent, and the comment in the save routine, is clearly "the current drive". But `CurDir(0)` does not index into the current directory string. It calls the `CurDir` overload that takes a drive argument, with `0` passed as that argument. That call is probably rejected or misconverted, because an integer does not turn cleanly into a `Char`. Even if it compiled, it would return a whole path rather than a letter. The real need is to call `CurDir()` with no argument and take character 0 of the string it returns. `Drive` and `CurDrive` probably being String should accept the resulting `Char`.

I am fixing all three occurrences the same way and leaving the `Folder`/`CurFolder` lines as they are. One edge case: when the current directory is a UNC path, character 0 is a backslash rather than a letter. Code that later uses `Drive` to change drives probably still needs a look for that case. A test should pin down that with the current directory at something like C:\work, the drive value becomes "C".